The trigger-driven tutorial is only exercised by triggers that the tests assemble by hand, such as a one-second timer that highlights a unit button and opens a dialogue. No stage ships triggers of its own, so the tests do not show that a level's tutorial actually plays. Level1 should carry its own tutorial triggers. At battle start it should show a dialogue explaining the two elf rails. That dialogue's Continue should highlight the minimap until the player taps, which returns to the fight. The tutorial test should check this real sequence instead of a made-up trigger.

Today `TriggerActionsHighlightAUnitButtonAndSpawnADialogue` fights Level1 and then builds its own trigger. It starts from `TriggersTests.AfterASecond()` and adds a `HighlightUnitButton` action whose button entry is an invoke of `GetUnitButtonComponentByType` for `HumanPikeman`, plus a `SpawnTextDialogue` with "TUT_WELCOME". It puts the trigger on a fresh `TriggerController` and steps 60 frames. It then checks that the callout masks the pikeman button's Weapon, that clicking the button spawns a unit, and that `HighlightEnded` and `DisableTutorialDialog` are heard in that order. This proves the functions can be wired together, but nothing in the game actually wires them that way.

The need is for Level1's scene itself to hold the triggers, made the way the trigger editor makes them from `CustomTriggerFunctions`. In that scene a `BattleStart` trigger spawns the dialogue, and a `DisableTutorialDialog` trigger highlights the minimap. The Level1 scene's registration and its triggers are being set up elsewhere. `TriggersTests` is also switching to that scene's triggers, so `AfterASecond` goes away and this test can no longer lean on it.

I could keep a hand-built helper just for this test. That would duplicate the trigger-building code that now lives with the scene, and it would still test a sequence no player sees. It is better to assert on the real chain.

The new test, `Level1sTriggersSpawnADialogueThenHighlightTheMiniMap`, fights Level1 and finds the `GuidePopupExplaination`. It checks the popup's text, "Here the elves come down two rails: watch both.", then clicks Continue and asserts the popup is gone. The test does not step frames after `Fight`. That probably holds because `Fight` runs far enough for `BattleStart` to have been broadcast; if it does not, the lookup returns null and the test fails clearly. Continue broadcasts `DisableTutorialDialog`, and the second trigger reacts to that. The test expects the callout state "MainScreen_TutorialCallout" on top right after the click, so it assumes command triggers fire synchronously. I need to confirm that before relying on it.

Next the test checks the callout. Its message should be "The minimap shows every rail and the units on it." The mask panel should sit at the `MiniMap` widget's `UIWidget.worldCenter`. Clicking the callout's `intermediaryButton` should bring the state machine back to "FightState". That final step pins down that the highlight does not trap the player.

The old checks on the command order and the pikeman spawn go, since those functions are no longer part of any shipped flow. The third trigger, the elf-archer battle message, belongs to `TriggersTests`, so it is not repeated here. Once the listeners and the hand-made trigger are gone, the `System.Collections.Generic` and `Triggers` usings are unused and should go too. The file's header comment should say that Level1's triggers call the trigger-driven tutorial's dialogue and minimap highlight.